Two local variables in this property-wrapper class have misleading names. In the property-descriptor method, the cast of `Имущество` to `НедвижимоеИмущество` is called `property`, which reads like a property descriptor. In `FilterAttributes`, a new `DescriptionAttribute` is called `descriptor`. Both should be renamed so the names say what the variables hold. Behaviour must not change.

In the method that builds the descriptor list, `this.Имущество` is cast to `НедвижимоеИмущество`, stored in a local called `property`, and checked to see whether it is a `ЗемельныйУчасток`. Right beside it, real `PropertyDescriptor` objects are handled under the name `descriptor`. So "property" in that method can mean two different things. In `FilterAttributes` it is the reverse: a `DescriptionAttribute` built from `GetDescriptionForObject` is called `descriptor`, though it is an attribute that either replaces the entry at `descriptionIndex` or is appended to `attributes`.

I will rename the first local to `имущество`, which matches the domain field it comes from, and the second to `attribute`. The new names do not clash with anything else in those scopes. `имущество` differs from the member `Имущество` only by case, and C# treats those as separate identifiers, so the field is still reached through `this.Имущество`. This is a rename only, with no change to logic. It needs no new tests, only a successful build and the existing behaviour unchanged.